The shared enumerations used by the V1.3 compliance test cases have been renamed to clearer, consistently cased names. This RP/2 termination test case still refers to the old members for the power-transfer phase, the Configuration and Received Power message types, and the pass/fail results, so it no longer builds against the shared model. Bring the test case in line with the new names so the project compiles again. The test should behave exactly as before: same phases searched, same packets checked, same verdicts and descriptions, and the same status prompts shown to the operator.

Right now this test case locates the first power-transfer phase by passing Phase_Type.PT to GetExpectedQIphase. It then pulls the RP/2 packet out of that phase with MsgType.RP_2_, checks its payload against 0x3A12, and confirms RP/2 came directly after the Cfg packet, which it finds using MsgType.Cfg. For T_terminate it takes the packet from the following negotiation phase using MsgType.RPP. When no power-transfer phase exists, it falls back to ValidateIllegalPacketsTermination_Neg with the message length of RP_2_. Verdicts are written as TestResult.Passed and TestResult.Failed. AddStatusMsgs builds operator prompts keyed on Cfg and RP_2_.

The shared enums have probably been renamed: Phase_Type.PT becomes Power_Transfer_Phase, MsgType.Cfg becomes Configuration, the Received Power members become ReceivedPower, and TestResult uses PASS and FAIL. Every old reference in this file now fails to compile. This is a pure identifier migration, so I want to keep the control flow, descriptions and thresholds untouched. Phase_Type.CT, Phase_Type.NT, MsgType.Ltt and MsgDecodedEnum.ReceiveExpireDelay and CoilID keep their current names, so I leave them alone.

I considered adding a compatibility layer, such as obsolete aliases on the enums, so old call sites keep building. I'm not doing that. The sibling test cases are moving to the new names in the same effort (the ADT and ADC cases already use Power_Transfer_Phase, Configuration, PASS and Units.MSEC), and aliases would leave two spellings for the same value in the codebase. Renaming at each call site is mechanical and easy to review.

The one spot that needs real thought is the Received Power messages. This file used two different members, RP_2_ for the packet under test and RPP for the packet taken from the negotiation phase. Both now map to ReceivedPower. That is correct only if the old two members really meant the same packet type, or if the new single member matches how the decoder tags these packets. I still need to check that the decoder assigns ReceivedPower to RP/2 packets; otherwise GetExpectedPacketfromPhase returns null and the test quietly takes the "not found" branch. I also need to check that EnumHelper.GetMsgLengthfromEnum(MsgType.ReceivedPower) gives the same length RP_2_ did, because the negative-termination path depends on it. The same concern applies to the status prompts, since StatusMessageElement matching keys on the message type.

Beyond this file, every other test case that uses the old names needs the same update. That includes CoilType.PTx becoming PTX in the illegal-packet cases and MsgType.ADT1_e becoming ADT_1e. Any leftover reference will break the build, so the compiler will catch them. I should also search for string-based enum use, such as ToString comparisons, serialized config or report keys, because renamed members would change that text without a compile error. That still needs a look.

A test should pin down that the RP/2 case gives the same outcome on a recorded capture as it did before the rename. That means pass when RP/2 directly follows Configuration with payload 0x3A12, the failure description when the negotiation phase is missing, and the fallback termination check when there is no power-transfer phase. A small assertion that GetMsgLengthfromEnum for ReceivedPower returns the expected RP/2 length would guard the one place where merging two members could change behaviour.